Tuning code in TuningLib.PIV has no common way to tell whether the connected controller supports the position-loop integrator (PosKi) or the force loop's position feed-forward (ForceFFWP). Each caller would have to query the controller itself. Other code already relies on such checks, for example ControlParamsHandler.PosKiSupported, so loops the controller lacks can be left out consistently.

Today this class exposes list properties such as VelFiltDef, but nothing says which optional loop parameters the controller has. The comment I am writing points to GantryMain.PosKiSup, which probably works out support from the mnemonic's limits: if the controller's message table lists "PosKi" with a MaxValue above zero, the parameter exists. I'll do the same through CommAPIWrapper.MessagesContainer.GetDataFromMnemonic for "PosKi" and "ForceFFWP". I'll make both properties static, because support depends on the connected controller and not on an instance.

The edge case is a mnemonic that is missing. The null-conditional gives a null MaxValue, and comparing null with zero yields false, which is the result I want. A MaxValue of zero also counts as not supported. Tests should check three cases for each mnemonic: it is absent, it has MaxValue 0, and it has a positive MaxValue. Callers such as ControlParamsHandler.PosKiSupported still need a look to confirm they agree with this check.